The helper that returns how many cards at the top of a column are already in sorted order is named like a yes/no check (IsSorted). Callers read as though they get a boolean, which misleads anyone reading the move logic. It should be renamed to say it returns a count.

The private method IsSorted(int Column) returns an int. Its German comment says it gives the number of cards already correctly placed on a column stack. The name reads like a predicate, and the call sites show why that is confusing. In the click handler its result becomes Max, the upper bound for NextMove.Offset. In the move code one is added to it to get SortedCountPlus1, and that value is compared against 1. Both uses treat it as a length, so a count-style name fits. I'm choosing SortedCount because the local variable SortedCountPlus1 already uses that wording.

Changing the return type to bool isn't an option, since both callers need the number. The rename only touches the declaration and the two calls, which both use this.IsSorted, one with NextMove.From and one with ColumnFrom. Because the method is private, nothing outside the class should depend on it, though I'll confirm no other reference remains before building. Behaviour stays identical, so the existing tests only need to compile and pass as before.